The break-scoring test reads the score by regex-matching "Score: (\d+)" in the text that game.Break() returns. That couples the rule test to how the screen is printed. The test should read the score straight from the player. Then changes to the screen dump, such as how the settings panel is found and printed, cannot break it.

At present, BreaksScoreByModeAndMultiplierUpToThree sends four breaks to a three-level game and to an infinite game. It parses each returned screen with a Score helper that regex-matches "Score: (\d+)". The expected sequences are 3, 6, 12, 21 and 10, 20, 40, 70. So the test depends on the Score text label being on screen and matching that pattern at the moment of the break. It also depends on the rest of the dump printing cleanly. The screen printer is being touched now: the settings panel is looked up from the canvas instead of through GameObject.Find("HomeLayout"), and the null check is dropped. That makes leaning on the dump for a numeric rule brittle.

I'll replace the helper with ScoreAfterBreak(Player). It calls game.Break(), ignores the returned screen, and returns game.Score. I'm assuming Player exposes a Score property, which I still need to confirm or add, with the same value the label shows. The expected sequences stay exactly as they are, so the test still pins down mode base points and the multiplier capping at three.